Two routines in the thermal calculation code are hard to read and review. GasHeatIT uses opaque names like ai1 through ai7 and looks up gas densities it never uses. The gap-conductivity formula near the end of another routine uses names like rnt1 and rnt12. I want both written so the physics is obvious, with results exactly as they are today.

GasHeatIT computes the heat picked up by a gas stream. It looks up the specific heat at the inlet temperature tgas and the outlet temperature ftemp, averages them, and multiplies by gasflow, the density at a fixed 70-degree reference (tinit), and the temperature rise. Along the way it also calls getrhogas at tgas and at ftemp, storing them in ai1 and ai3, and neither value is ever read. Those two calls go. That is only safe if getrhogas has no side effects; it is probably a pure property lookup, but I still need to check that. The rest becomes cpin, cpout, rhoinit and cpavg. The order of operations stays the same, so the result should not change. I keep tinit as a local rather than turning it into a named constant, because this is a readability pass and not a design change.

The second spot, under the comment "coblos=0.8", copies Cmatl into rnt1 only to read it once, and stores 0.8 in rnt11. I use Cmatl directly, name the 0.8 factor cGap, and name the intermediate value call. kout is then assigned straight from the expression. The arithmetic, including which of chgas and cgas appears in each term, stays exactly as it is. Any question about that formula belongs in a separate change. A test should capture GasHeatIT and the kout value for a few gas types and temperatures before the edit, then assert that the results after it match.